Only the pipeline-run fixture can write a generated chromosome as FASTA, because that code lives inline there. New step tests, for example one that checks chromosome splitting, also need a generated FASTA file. Writing one should be possible from any test without copying the loop.

The pipeline-run fixture builds its FASTA by hand. It takes a header line, then appends the masked sequence in 60-base chunks with Substring and Math.Min so the last line can be short, then calls File.WriteAllText. I'm about to write a Chromosome_split test that needs the same kind of file, from a lowercase random 25 kb sequence. Copying the loop a second time is the wrong move. I'll lift it into the shared TestData helpers, next to RandomSeq and ReverseComplement, as a static method that takes a path and a sequence. It returns the path so the call can sit directly in the argument to Chromosome_split.

The record gets a fixed header naming it Chr. Both users then expect segment keys like Chr_1-10000, so the fixture's Chr1 header and its chr1.fa file move to Chr and chr.fa. The sequence is written exactly as given, with no case change, so soft-masked stretches survive. The new split test can assert on exact substrings, on junction windows such as Chr_9501-10500, and on the reverse-complement keys.